The MySQL helper classes in QuaveRel open a fresh connection for each query, non-query and single-value call, and never dispose it. Under steady use, connections pile up until the pool or the server runs out. Separately, Update throws a NullReferenceException to the caller when a column value in the data dictionary is null, and Insert does not. Every connection should be released when its method finishes, even if an exception is thrown. A null value in Update should be stored as an empty string, as Insert already does.

Each data-access method creates a MySqlConnection from DataSource, calls Open, builds a command and runs it. Nothing closes or disposes the connection, except that a comment in the query method claims it is opened and closed inside the method. Disposal then depends on the finalizer, so the pool fills under load. The simplest fix is a using declaration on each connection. It disposes at the end of the enclosing scope, covering early returns and exceptions with no manual try/finally. Where the connection lives inside an existing try block, that block is its scope, so disposal happens before the catch runs. The same pattern applies in the sibling helper class, in both ExecuteNonQuery overloads, the query method and the single-value method.

In Update, the loop calls val.Value.ToString() before the try. A null value therefore throws NullReferenceException to the caller, while a database failure becomes false. I want val.Value ?? "" instead, which stores an empty string the way Insert does. Rejecting nulls would change the contract for callers that already rely on Insert. I make the same change in the other class's Update.

In the other class, the single-value method indexes dt.Rows[0][0] without a check and fails on an empty result. It should return an empty string when there are no rows. Tests should check that Update with a null value writes an empty string, and that an empty query result gives "" rather than throwing. A loop of many calls should also show that the open connection count stays flat.